When a composite disk shadow lists a backing whose kind the factory does not recognise, the bad spec is not reported clearly and the composite is built with a gap in its backings. Building it should fail at once with an error that names the unknown kind.

In the composite case, the factory recurses into CreateDiskShadow for each backingSpec and adds whatever comes back to backingList. I expect the unknown-kind path probably returns null instead of throwing. That null then reaches the CompositeDiskShadow constructor. Its size check reads remote.RemoteSize on every backing, so it would likely fail there with a NullReferenceException that says nothing about the spec. I want the failure to happen where the spec is read and to carry backingSpec.Kind in the message.

I could make the default branch throw for every caller. That would change how top-level callers behave, though, and I would need to check them first. So I am keeping the check local: a null coalesce that throws VirtFsException right at the Add call, which means I also need the ErrorHandling using. One edge case: backings that were already created and come before the bad spec are not disposed when this throws. A test should pin down that a composite spec with an unrecognised nested kind throws VirtFsException and that the message names the kind.